The dotted-name mapping in the SQL parser's table/column resolution writes its null checks with explicit casts to System.Object. This clutters the branch logic. Make the checks read as plain null tests, keeping the same owner/table/column assignments for every dotted-name form.

The code reads up to four dot-separated names into first, second, table_name and column_name. It then picks a branch by which of these is non-null: column_name, then table_name, then second. Each test casts the variable to System.Object before comparing with null. For a reference type like a string, that cast only forces a reference comparison instead of any overloaded equality operator. A string's overloaded operator also treats null the same way, so the result does not change. The cast is noise and makes the ownership mapping described in the comment above it harder to read.

I drop the casts and compare each variable directly to null. The branch order and the setOwnerName, setTableName, OrigTableName and setColumnName calls stay exactly as they are. So "a.b.c.d", "a.b.c", "a.b" and a bare "a" still map as the comment says. These variables are probably all strings. If any turned out to be a type with an odd == overload, the cast would matter, so I check their declarations first. Existing tests covering each of the four dotted forms should keep passing, and adding one per form would pin the behaviour down.